In the host scene setup, the tutorial hint objects shared by PauseTutorial and the other tutorials start out visible, even though the tutorials themselves start disabled. The hints should begin hidden, so that none of them appears until GameManager turns on the tutorial for its hunt.

The host registers GamePlayTutorial, SaltLickCornTutorial and PauseTutorial on "GameManager" with enabled set to false. GameManager later enables whichever one its hunt has. The hint objects they share are created through Obj by name, and nothing sets them inactive. So every hint is on screen from the start, whatever tutorial runs or even if none does. That is the wrong starting state for the tutorial flow, and it also shows up as noise in scene dumps. The pause hint is one object under two names, and SaltLickCornTutorial reaches it as Obj("PauseTutorialObject").

I could list the hint names by hand. Instead I read PauseTutorial's public GameObject fields by reflection and call SetActive(false) on Obj of each field name. That way the list follows the type, and a hint added later gets hidden too. I skip "tutorialCam" because it is the camera's GameObject, not a hint, and it must not be turned off. This depends on Obj returning the same object for the same name, which the shared pause hint probably already relies on. The loop uses Where, so the file needs System.Linq if it does not have it already.

A test should check that the hint objects are inactive once setup finishes. It should also check that, after GameManager enables a tutorial, only that tutorial's hints get shown.